Double dispatch gives wrong results in two cases. When the first type parameter is an interface, such as IShape, looking up a concrete shape like Circle throws instead of finding the Circle method. When the second argument is a derived renderer, such as PlainRenderer, the matching method on its base renderer is found only if that base pair was already resolved by an earlier call. Both lookups should resolve correctly every time, under either memory implementation.

In FindDelegateInAHierarchy the walk up from aType stops when it reaches typeof(TypeA).BaseType, and it calls endAType.Equals(tempAType). For an interface TypeA the BaseType is null, so that call fails at once with a null reference. I will test tempAType against null first and compare it against endAType. For an interface the walk then ends when the class chain runs out, and TypeA's own bases are still never tried. Also, when the outer search climbs the B hierarchy and finds a mapping for a base type, it passes bType to the inner search instead of tempBType. Reflection then looks only at methods declared on bType, so a Draw declared on Renderer is missed unless its pair is already cached. The fix is to pass tempBType. The inner search may cache the base pair itself, so I keep the IsRegistered check before registering the pair for bType, because registering twice would throw.

For the tests, I will put a Circle/PlainRenderer call first in the existing theory, so it runs before any Circle/Renderer pair is cached. I will also turn APairWithNoMethodGivesTheDefault into a theory over Dictionary and List, and add a Circle/Renderer call through the IShape service expecting "circle 1". Triangle should still give null.